Every place that adds or looks up a filter condition has to cast the collection's `FilterRoot` to `FilterBindOperator` first, and sometimes casts the result or the compare operator as well. This is noisy, easy to copy wrongly, and only fails at run time if the root is ever not a bind operator. Callers should use `FilterRoot` directly, and filtering must work exactly as before.

Right now `GetEnabledCountries` and the payment-method lookup cast `DynamicSql.FilterRoot` and `ViewFilter.FilterRoot` to `FilterBindOperator` before calling `AddFilterValue`. The country code also casts `EnumCompareOperator.NOT_EQUAL` to `EnumCompareOperator`, which is already its type. The other business-layer collections repeat the same root cast around `AddFilterValue`, `IsAppliedConstr` and `RemoveFilterValue`. One of them also casts the result to `WhereFilterValue`. The root cause is probably that `FilterRoot` is declared with a more general type than callers actually rely on. I would rather fix that declaration once than hide the cast in a helper or extension method. A helper would still leave a run-time cast in place.

Once `FilterRoot` is typed so these methods are reachable, I drop the casts here and in every other caller. I still need to check that nothing assigns some other operator kind to `FilterRoot`, because that would now fail to compile rather than at run time. Behaviour must not change. The enabled-country query should still exclude `IsDisabled` = 1 for the current language. With `OnlyEnabled`, payments should still be filtered to `PaymentMethodEnabled` = 1. Tests should check exactly those results.